The question paginator script no longer compiles: the code that recolors the current question's page marker after it is answered declares a sprite variable that clashes with one of the same name in an enclosing scope. The project needs to build again, with the current question still turning blue-green or blue-red once answered.

In showQuestions, while building paginator items, the branch for the current question checks PlayerPrefs "correctotvet_" plus the current bilet and ix. A value of 2 loads "Pagi/pagiBlueGreen" and a value of 3 loads "Pagi/pagiBlueRed", each into a freshly declared local Sprite newSprite, which is then put on the first child's Image. A newSprite is probably now also declared in an enclosing scope, perhaps for the default current highlight. C# forbids a nested local from reusing an outer local's name, so the script fails to compile.

Rather than renaming the inner locals, I'll drop their declarations and assign to the existing newSprite. That keeps one name for "the sprite about to be applied" and changes no behaviour, since each block sets and uses the value right away. The two conditions cannot both hold, so reusing the variable causes no interference. The else branch may use the same pattern and still needs a look. A check should confirm the file builds, that an answered current question shows pagiBlueGreen for 2 and pagiBlueRed for 3, and that any other value leaves the current highlight unchanged.